Exporting to Excel, as the calendar export and the sheet picker do, needs a live Excel instance whose AutomationSecurity is set before any workbook opens. If Excel is not registered, the user should get the existing startup error report, not a confusing failure later.

Right now the constructor looks up the type with Type.GetTypeFromProgID("Excel.Application", true) and then builds the instance with Activator.CreateInstance. That is two steps: a type lookup and then creation. I want one call that goes from the ProgID straight to a late-bound object. Microsoft.VisualBasic.Interaction.CreateObject("Excel.Application", "") does that, and with an empty server name it works on the local machine. It still throws when the ProgID is missing, so the existing catch keeps reporting that case. The project probably needs a reference to Microsoft.VisualBasic added.

The catch is that excelType now comes from ExcelApp.GetType(), which is probably the generic COM wrapper type and not the ProgID type. Every later use of excelType (InvokeMember calls and similar) needs a look to confirm it still dispatches correctly on that runtime type. The AutomationSecurity set already uses ExcelApp.GetType(), so it is unaffected. Tests should pin down that the calendar export fills a workbook that opens again. They should also check that the sheet picker still lists worksheet names through StartExcel and OpenFile.